The database helpers hardcode absolute paths under C:\ProgramData\daltaRa for the workflow XML files, the main daltaRa.sdf database and the reports WFRunDataBase.sdf. Installs where ProgramData or the application data root is somewhere else break, and the same locations are spelled out in several places. These paths should come from the application's one shared notion of its special folders, so every component agrees on where the data lives.

Today this file builds its paths from string literals. The workflow import maps a bare name like "Run1" to C:\ProgramData\daltaRa\Workflows\Run1.Xml through String.Format. It also hardcodes the main database at the Database\daltaRa.sdf path in two places and the reports database at Reports\WFRunDataBase.sdf. The connection strings elsewhere, in the database layer and in zaltaDor's DirectDB, repeat the same literals, and so does the workflow-run repository. The daltaRa.Common.daltaRaSpecialFolders class already exposes WorkflowsFolder, DatabaseFolder and ProgramDataFolder. I will route everything through it with Path.Combine instead of String.Format, so separators are handled and the root is decided in one place.

There is no dedicated reports folder property, so I combine ProgramDataFolder with "Reports". That keeps the resulting path identical on a standard install. The bare-name-plus-".Xml" rule stays the same. Only the directory moves to WorkflowsFolder. All connection strings must change in the same pass, or file creation here and connections elsewhere would point at different databases. A test should check that, with the default roots, each computed path equals the old literal, and that a changed root carries through to workflow, database and reports paths alike.